Values saved through the secure-int preferences do not always read back correctly. A saved negative number, or any value whose stored form is at or below the default, comes back as the default instead of what was written. Every saved value should read back exactly.

Right now GetSecureInt reads the raw int with defaultValue as the fallback and returns defaultValue whenever that raw value is at or below defaultValue. The comparison stands in for a missing-key check, but it also swallows real data. Scrambled negatives stay negative, so any saved negative reads back as the default. A saved 65535 is stored as 0, so with a default of 0 it is lost too. The fix is to ask PlayerPrefs.HasKey directly and unscramble every stored value. I won't just tweak the comparison, because any threshold on the raw value will collide with some legitimate stored form.

This changes behaviour for code that writes raw values into keys read this way. resettingChallengeDate writes a plain 0 for the challenge stars, coins and gems. Today that raw 0 happens to read back as the default 0, but after the fix it would unscramble to 65535. Those writes have to go through Global.Shuffle(0). Other direct SetInt calls on secure keys probably need the same check. Tests should cover a saved 0, a negative, and 65535 round-tripping, a missing key returning the default, and a challenge reset reading back as 0.